The text description of the current screen, which the headless host returns, is unreliable. Numbers and text can come out differently depending on the machine's locale. The panel described for the active screen is sometimes the wrong object, because another object has the same name. Backdrop elements clutter the output. The HUD and board dump follow whether a game sits anywhere in the UI stack, not which screen is actually showing. The output should be stable and describe only what is on screen, so scripted runs and comparisons can rely on it.

Right now Start resets the Engine, sets the data path, registers scenes and loads "Load". It never pins the culture, so anything formatted during a run (scores, prices, slider values) follows the host machine's locale. Setting CultureInfo.CurrentCulture to InvariantCulture at startup makes the output the same on every machine. It has to happen before the first scene loads.

To find the panel, the screen description takes the first object in Engine.Objects whose name matches ui.ActiveUI. That is fragile: any ordinary object with a matching name can win, depending on creation order. The picker in the menu builder was just renamed from "Difficulty" to "DifficultyPicker" partly for this reason. I also want the lookup to require a UIAnimator component, since that is probably what marks a real screen panel. I still need to confirm that every panel carries one, or that screen will stop describing its contents. Describe should also skip anything named "Backdrop", which adds noise and holds no controls.

The HUD and board currently print whenever UIStack contains Game. That ties them to the stack's history rather than the visible screen. Some other screen can be active while Game is still underneath, and the output then mixes in a HUD that isn't what the player is looking at. I'd rather list the screens that belong to a round (Game, Pause, Tutorial, Countdown, GameContinue, GameOver) and check ActiveUI against that list. Named lookups of "Score", "PlayerCaught", "EnemyCaught" and "Difficulty" must still resolve on all of those screens. Tests should pin down several things: a menu screen prints no HUD, Pause and GameOver still print the board, the panel matched is the animated one, and decimal formatting is identical under a non-English system culture.